Between test runs the sales' loot pictures carry over. After a test that runs one sale, the next test can still see that sale's loot names. Quest pages and decoration buy dialogs also keep pictures they drew earlier. Each fresh start should begin with no loot pictures, so every sale's test shows its own.

The harness reset already clears a lot of static state. It calls Initializer.Reset, FogOfWar.Reset and PromoActions.ReleasePromoActions, and clears task data when TaskController's "tasks" field is set. But PromoActions.LootTextureName1..3 are static strings set from a sale's news. They probably survive a restart unless the reset clears them. UITaskDialog and UIBuyDecorationDialog also keep the drawn pictures in private static fields named ActionLoot, ActionLoot_2 and ActionLoot_3. Once these are filled, a later sale's page would reuse them. A Patrick's Day test running after a Groundhog Day test could then show the wrong loot.

I set the three names to empty. I null the six dialog fields by reflection, the same way the reset already reads TaskController's private field. This keeps game code untouched rather than adding reset methods to the dialogs. If a field is ever renamed, GetField returns null and the reset fails loudly, which is what I want. The Patrick's Day test should check that the HUD shows Shamrock and Hat, that its page opens, and that its buy dialog appears without exceptions.